Every test method in the game's test suite carries a running "J<number>_" prefix: J1 through J8 in the menu tests, J9 through J20 in the gameplay tests and J21 through J26 in the ad tests. These prefixes say nothing about behaviour. They clutter test runner output and tie each name to a global numbering that has to be kept in sync by hand whenever a test is added, removed or moved. The wanted outcome is that each test is named only for the behaviour it checks. Test bodies, attributes and inline data stay exactly as they are.

The gameplay test class names its [Fact] and [Theory] methods J9_LevelStart, J10_OkStartsTheTimerAndShowsTheControls, and so on up to J20_FailAndCompleteCamerasTurnUntilTheFailDialogue. The part after the underscore already says what each test covers: time-out showing the fail dialogue, repair offers taking coins, parking detection, star and coin awards by time used, pause and resume, tutorial play and skip, the free camera in mode 4, and the turning fail and complete cameras. The "J" number adds nothing the test name and class don't already give.

The numbering also spans the whole suite, not just this class. The menu tests hold J1 to J8, gameplay picks up at J9, and the ad tests continue from J21 to J26. Because of that, inserting a test early in the sequence forces a choice. Either the numbers get reshuffled everywhere after it, or the order stops meaning anything. xUnit doesn't run tests by name order anyway, so the prefix doesn't fix execution order. It only affects how results sort in a runner.

Other options are possible. I could renumber per class, or move the grouping into [Trait] attributes or display names. Those keep the bookkeeping problem or add ceremony for no gain. Class names like GameplayTests, MenuTests and AdsTests already group the tests, so the cleanest fix is to drop the prefix and keep the descriptive remainder word for word. Keeping the remainder unchanged also keeps the rename mechanical and easy to review.

I have to keep everything except the identifiers untouched. That means the [Fact] attributes, the three [InlineData] rows on the stars-and-coins theory along with its parameters (timeLeft, timeUsed, stars, coins), and all the bodies calling Game.Load, Game.Run, Playing and the assertions. Names must stay unique within each class once the prefix is gone. None of the remaining names in the gameplay class collide, and the same holds in the menu and ad classes. One name, CarouselOpensOn55_1_2AtTheAnchorsWithLocks, still has underscores, but those are part of its description rather than a prefix, so it stays as is.

The same rename has to happen in the menu and ad test classes. Otherwise the suite ends up half-prefixed and the numbering gaps would look deliberate. Anything that filters tests by fully qualified name probably needs a look too, such as a CI filter string, a runsettings file or a script that picks "J1*". I don't know of one, so I will search the project for the old names before finishing.

No new test is needed, because behaviour doesn't change. The check is that the suite builds and that the same set of tests is discovered and passes under the new names. That includes the three theory cases of the stars-and-coins test, which should still show up as separate results.